The elvira2x resource centre's upload dialog has no single-resource upload on the toolbar service. It needs one that takes the chosen library (private or public) and the grade the user picks, and fills everything else the way the batch upload does, so uploads there match.

The toolbar service already has UploadResource and UploadResourceNew. Both take every field explicitly: resource type, user id, org id, grade, subject, phase and a message flag. Callers elsewhere fill these from GlobalVariant: the user id from the resource's userPlatformId, the org from User.org_id, and subject and phase from MbookAttribute. The elvira2x dialog lets the user choose the grade, so the book's grade_level_id is not the right value there. Its SaveChanges probably ends up calling into this service per resource.

I'll add a thin wrapper, UploadResource_Elvira2x, that forwards to UploadResource with the same global values and the caller's resType and gradeId. I'm not reusing UploadResourceNew, which other views call with the message flag set to true. Keeping the defaults in one place stops the dialog from repeating them. The account argument matches the dialog's call shape but is not used: the user id still comes from res.userPlatformId. A test should check that the grade passed in reaches the upload and the book's grade does not, and that subject, phase and org come from the globals.